When a text that belongs to an owner, such as a parameter or designator, is selected, the schematic painter shows only the label's box. Users cannot tell which object the text belongs to. Draw a dashed guide line from the text to its owner so the ownership is visible.

The new guide line is drawn by the complex-text drawer, which draws the label box and then needs one straight line between the text's bounds and its owner's bounds. Picking the pair of corners, one on each rectangle, that lie closest together keeps the line short and stops it from crossing either box. This is a pure rectangle computation, so I put it in the Utils extensions next to the iterator helpers, where other drawers can reuse it. I reuse GeometryUtils.CalculateDistance and do not write my own distance code. I compare all four corners of one rectangle against all four of the other and keep the strictly smaller distance, so on a tie the first pair found wins.

Before the loop I set both outputs to rectangle1.Location. The compiler requires the out parameters to be assigned, and the loop always finds a pair anyway.

A wire owner probably needs different handling: its line should run to the middle of the longest segment, not to a corner. The drawer's method is virtual so it can be overridden for that case. A test with a selected parameter on a wire should check that the dashed line appears in the right place and that empty areas stay white.